Turn handling on the map is unreliable. When the acting battler changes, the deselect logic runs on the newly chosen battler instead of the one being replaced. Sorting battlers by speed is inconsistent when speeds tie or the list holds non-battler entries. After a turn change, the leftover action step, path and range from the previous battler stay on screen. Switching the acting battler should always cleanly deselect the old one and reset that state.

In the setter of the property backed by `_action_battler`, the field is assigned first, and only then are `_actionStep` reset, `ClearPath()` and `ClearRange()` called and the deselect runs. So the deselect acts on the incoming battler. I stop writing the field at the top of the setter so the previous battler is deselected first, and the new one is stored after that. The turn-change code sets `_action_battler` straight from `aStar._actors[0]` after `SortBattlers()`, which skips all of this reset work. Routing it through `action_target` gives it the same cleanup. I still need to confirm that `action_target` is the property backed by this field.

The comparer used by `SortBattlers` never returns 0 for two battlers, so `compare(a,b)` and `compare(b,a)` can both be 1. That is an inconsistent ordering, and the sort may give unstable results or complain. I make equal speeds compare as 0 and keep lower speed first. For mixed entries, a battler now orders before a non-battler rather than counting as equal, so `_actors[0]` is probably a battler whenever one exists. Tests should check ties, mixed lists, and that a turn change clears path and range and deselects the old battler.